GetUniversalName in the helpers uses a local named retVal2 for its boolean result. The name sits right beside the out parameter retVal, so readers can easily confuse the two. Give the local a name that says what it means, with no change in behaviour.

Today GetUniversalName keeps its result in a local, retVal2. It starts false and becomes true only on the NOERROR path, after retVal has been set to the trimmed universal name. In the other branches retVal holds a Win32Exception message, and the method returns the local after the finally block frees pMem. The trouble is that retVal2 looks like a second copy of retVal when it is really a success flag. I'll rename it to success. That keeps the bool-plus-out-parameter shape the callers already depend on. I won't change the signature or add a result type, because that would spread into every caller for what is only a naming fix.

The rename has to reach all three places the local appears: the declaration, the assignment on success, and the final return. Nothing else moves, and the free in the finally block stays as it is. The same kind of cleanup is happening in neighbouring helpers. If a test exists, it should still see true with a UNC string for a mapped drive, and false with a message for an unmapped one.